The CPF check-digit validation in the Droid utils module accumulates its weighted sums in a variable called `i2`, a name that says nothing about what it holds. That makes the routine hard to read and review. Rename the accumulator to something meaningful while keeping validation behaviour exactly the same.

The CPF validator takes the first nine digits into `tempCpf`, multiplies each by the matching weight in `multi1`, and accumulates the products in `i2`. It takes that sum modulo 11 into `resto`, derives the first check digit from it, appends the digit, and resets `i2` to zero. It then repeats the process over ten digits with `multi2`. The arithmetic is fine. The problem is the name: `i2` reads like a second loop index sitting next to the real loop variable `i`, and that invites misreading.

I'll rename it to `soma`, which matches the Portuguese naming already used for `resto` and `digito`. It covers all six occurrences across both passes, including the reset between them. This is purely local. Nothing outside the method sees the variable, so no other code needs touching. Existing tests with valid and invalid CPFs, covering both the branch where `resto < 2` and the one where it isn't, should keep passing unchanged, which confirms that behaviour stays identical.